When a chamber is selected first and I then click into a label's reference field, pressing Tab no longer moves focus to the invert level field. It works if the chamber wasn't selected beforehand. Tab should always step from the reference field to the invert level so labels can be edited quickly from the keyboard.

In both places where the properties panel hands off from a selected chamber to the text editor, it calls cmproperties.SilentDeselectFromProperties() to drop the chamber's own selection without side effects. Right after, it re-activates ReferenceText, and in one spot also Borders, so the invert level can see and click it. The deselect probably also hides the reference objects as part of its cleanup. That would leave the reference and invert level inputs in a half-hidden or rebuilt state where Tab navigation from RefInputField to ILInputField breaks, even though ReferenceText is switched back on afterward.

Rather than patching things up again after the deselect, I'll ask the deselect not to hide the references at all by passing hideRefs: false at both call sites. The parameter needs to exist on SilentDeselectFromProperties with a default that keeps other callers' behaviour, and that method still needs checking. The chamber test should select chamber "B" first, click the reference field, press Tab, and assert that ILInputField is focused.